The PNG decoder no longer matches the shared decoder contracts. It still uses older names for pixel formats, orientations, error codes, cancellation modes and capability fields. Meanwhile the pipeline and the Skia decoder now ask for premultiplied BGRA, report `Canceled` and `Corrupt`, and describe capabilities by scale support, animation, cancellation granularity and orientation handling. The PNG decoder should build against those contracts and accept the pipeline's requests. It should report its abilities and failures in the same vocabulary as the other decoders, so that PNG pages decode and fail the same way as everything else.

Right now `PngDecoder` builds its `Caps` with named arguments `scaleSupport`, `supportsRegionDecode`, `cancellation` and `isStreaming`. It declares `DecodeCancellation.PerMcu`, reports `ImageOrientation.Identity`, and only plans for `PixelFormat.Bgra8`. Its errors come back as `DecodeError.Cancelled` and `CorruptStream`. Elsewhere `PageDecodeStage` now requests `PixelFormat.Bgra32Premul`, and the Skia side has moved to `Canceled`, `Corrupt`, `Scanline` and `ImageOrientation.Normal`. So this decoder is out of step. Its format check would turn away every request the stage sends, and it probably stops building against the current enum members as well.

The capability record now takes scale support, whether animation is supported, cancellation granularity, and whether the decoder applies orientation. The Skia decoder already passes these positionally. For PNG the honest values are `ScaleSupport.None` and no animation, since only frame 0 is produced. Cancellation is `DecodeCancellation.Scanline`, because the work is row by row and `PerMcu` is a block-codec idea. Orientation is not applied, since it reports `Normal`. I pass scale support and cancellation positionally, like the Skia code does, and name the two flags `SupportsAnimation` and `AppliesOrientation`. I pass every argument positionally in the `DecodePlan` construction, whose old names `sourceSize` and `hasAlpha` may not survive. One thing to check there: the fourth argument is still `!layout.HasAlphaChannel`. Before settling on it, I need to confirm what that parameter now means, because the removed label called it `hasAlpha` while the expression is negated.

Every other site moves to the new members. The pre-entry cancellation returns `Canceled`. The gather path returns `Corrupt` when zero bytes were collected. `TryPlan` accepts only `Bgra32Premul` at frame 0, and `RentAndFill` rents from the pool in `Bgra32Premul`. This last pairing matters: the plan and the rented buffer must agree, or the pool hands back a buffer in a format the stage never asked for. Since the output is now declared premultiplied, the fill routine should be checked to confirm it really writes premultiplied BGRA for images with alpha or transparency. Only its signature appears here, so that still needs a look.

Other decoders and any tests that mention `Bgra8`, `Identity`, `PerMcu`, `Cancelled` or `CorruptStream` probably need the same rename. I will search the solution for leftovers before finishing.

Tests should pin down a few things. `TryPlan` accepts `Bgra32Premul` for frame 0 and rejects other formats and nonzero frames. The produced plan has the output size equal to the source size, `ScaleFactor.One`, `ImageOrientation.Normal` and `DecodeCancellation.Scanline`. `Capabilities` reports no animation, no orientation handling and `Scanline`. An already-cancelled token yields `DecodeError.Canceled`. Input whose data cannot be gathered at all yields `Corrupt`. A successful decode returns a buffer whose format is `Bgra32Premul`.